Boolean checks in the club gig selection button code, and in similar spots elsewhere, are written redundantly, comparing against `== false` or `== true`. Rewrite them in idiomatic form so the code reads cleanly and style tools stop flagging them. Behaviour must stay the same.

In ClubGigSelectionButtonScript, the unlock-timer logic asks GameDataHandler whether `_myGigSetup` is unlocked, and whether its timer has started, by comparing the returned bool to `false` or `true`. The refresh path that reads `GetTimerTimeSpan` does the same before it calls `UnlockTimedButton`. Elsewhere, for example in TutorialMenu's color check, a comparison result goes through `? true : false`, which is just as redundant. I'll negate the call with `!`, or use it directly, and drop the ternary. These methods appear to return a plain bool. I'm inferring that from the usage and need to confirm it, because if any of them returned `bool?`, `== true` would not be equivalent to using the value directly, and the rewrite would change meaning or fail to compile.

This is purely a style cleanup. No branch, and nothing that sets `_timerOverlay` or `_timerDialogText`, should change. The existing behaviour is what a test should pin down. A locked gig with no timer started should still show the overlay with the "CLICK HERE TO START UNLOCKING!" prompt, and an unlocked gig should still take the `UnlockTimedButton` path. The other files are the same kind of edit, so I'll check each one for the same nullable concern.